The Tahoe configuration forms rely on names that resolve only through implicit or project-wide imports. Register identifiers are written without their Tahoe qualifier, and the PWM window builds its title with the Visual Basic ControlChars helper. That makes the code fragile: a change to imports, or a new name that collides, can break the build or bind to the wrong thing. I want these forms to name what they use explicitly, so each name resolves without relying on those imports. Visible behaviour must not change, and the PWM window title must read exactly as it does today.

The PWM form sets Me.Text in two places. One is a branch near the top that produces "PWM - 0x..". The other is the device-change path further down, which produces "nVidia PWM - 0x..". Both join literal pieces with ControlChars.Space and append Hex of the device's i2cAddress. In 8-bit mode the address is doubled first, then padded with PadLeft(2, "0"), so 0x40 shows as "0x80" and 0x8 as "10". ControlChars comes from the Microsoft.VisualBasic namespace, so this title code depends on that import resolving cleanly. Elsewhere in the same form, registers are already written as TahoeRegisterModule.Tahoe.LP1_NPH_MAX. The sibling forms (NonLinearControl, SVI2, Overclocking) are getting their bare register names such as LP1_NPH_MAX and OVERCLOCK_EN qualified as Tahoe.*, in the same spirit.

In this file the implicit dependencies left in the touched code are ControlChars.Space and Hex, both from Microsoft.VisualBasic. I'll replace ControlChars.Space with the character literal " "c. The & operator turns it into a one-space string, so the result is character-for-character the same. I could fold the pieces into single literals like " - ", which would be tidier. But keeping the existing concatenation shape makes the edit easy to review and leaves the title format plainly unchanged. I'm not touching the "PWM" versus "nVidia PWM" difference between the two paths, the address doubling, or the padding.

For a test, I want to pin down the exact title strings. At address 0x40 the top branch should give "PWM - 0x40" when Use8BitAddress is False and "PWM - 0x80" when it is True. The device-change path should give "nVidia PWM - 0x40" and "nVidia PWM - 0x80" for the same two cases. At address 0x8 with 8-bit addressing off, the padding should produce "0x08". Once the sibling forms switch to Tahoe.* names, they should still compile and read the same registers. Any remaining unqualified register references in other Tahoe forms probably still need a look.